The two PDF report handlers, the work-in-progress report and the old print-voucher routine, are hard to read because their local variable names mislead. The variable that holds the company's "thirdLine" entry is called `line1`. The row counter printed as the serial number is just `k`. An account id is stored in `compId`, and the account name shown as "Expenses Head" is stored in `paidAcId`. The query text and the printing-media hint have throwaway names. I want names that say what each value is, so the code can be maintained safely. The generated PDFs and messages must not change.

Both handlers follow the same pattern. They build a UNION query over `companyTable` and `registryTable`, read the rows back by `fentry` name, set up the output file, and fill an iTextSharp table. The names are where they go wrong. `line2` holds the second line of the company header, but the value read for "thirdLine" goes into a variable called `line1`. Anyone who later wants the real first line, or reorders the header, is likely to get it wrong. I'm renaming it `line3`, which matches the `line2` beside it and the `companyTable` key it comes from.

In `btnPrintVoucherOLD_Click` the names are worse. `compId` is loaded from the registry entry `servicePaidId` and then used as an `accId` in the accounts lookup. So it is an account id, not a company id, and `servicePaidAccId` says so. `paidAcId` holds the result of that lookup: an account name, printed in the detail row as the voucher's expenses head, with "Team Payment" as the starting value. Calling it an id is simply wrong. `expensesHead` describes what it is and where it ends up.

The smaller renames follow the same reasoning. `k` starts at 1, is printed in the first column of each detail row, and is incremented per row in the work-in-progress loop, so it is a serial number and I'm calling it `serialNo`. `i` and `j` I leave alone for now. `str` becomes `sql`, since it only ever becomes `cmdT.CommandText`. `str22` becomes `printingMediaHint`, because it is the text shown when the exception mentions "privilege". I'm applying the same names in both handlers so they keep reading alike.

The code suggests a bigger refactor. The company/registry query, the reader loop and the drive-error catch block are duplicated almost word for word between the two methods, and a shared helper would remove that. I'm not doing it here. This change should carry no behavioural risk, and pulling the code into a helper would change control flow: the catch currently returns straight out of the click handler. That deserves its own change.

These are all method locals, so nothing outside the two handlers is affected. The main risk is missing a use further down the method body, such as where `line3`, `comName` or `line2` are written into the header cells. The compiler covers that, because the old identifiers stop existing and any reference I miss will fail to build rather than quietly bind to something else. I'll still search each method for the old names to be sure. The one thing I must not touch is the string contents. The SQL text, the `fentry` keys that are matched case-sensitively, the hint message and the "Drive Error!" caption all stay exactly as they are.

Since behaviour should not change, the check is a comparison. Generate the work-in-progress PDF and the voucher PDF before and after, and confirm they match. In particular, the third header line should appear where it did before, serial numbers should start at 1 and count up once per grid row, and the voucher's expenses head should show the looked-up account name. The drive-error path should still show the same hint for a privilege failure and the full exception with the path otherwise.